Several script actions in the SQL Server scripting code declare types that do not match the objects they actually handle. The table script keeps its check constraints as models rather than script actions. The view definition script is typed against a routine. The primitive user type and the referential action formatter use names whose meaning is unclear. As a result, the grouper and the pairs cannot hand script actions to the table script cleanly, and the code is hard to follow. Each action should be typed by what it really holds, so that table, type and view scripts are produced as before.

Today `TableScript` keeps a `List<CheckConstraintModel>`. Its `CheckConstraints` property and the loop that writes each constraint after a comma, newline and indentation both use that type. `RoutineDefinitionScript` takes and casts its entity as a `RoutineModel`, yet the code names the local `view` and treats it as one. `UserTypeScript` casts a primitive user type to a type called `av` before reading Precision, Scale, MaxLength and IsNullable. `FormatReferentialAction` takes a parameter of a type called `nh`. These names say nothing about what the values are. The mismatches probably go further than naming: the grouper and the pairs add check-constraint script actions to this list, and those are script actions, not models.

The cleanest fix is to type everything by what it is, across all the collaborating files at once. The table script's list becomes `CheckConstraintScript`, in its field, its property, its lazy initialiser and the writing loop. The view script takes and casts a `ViewEntity`. The primitive cast becomes `PrimitiveType`. The referential action parameter becomes `ReplicationMode`, the enum the switch already matches on. That name reads oddly for ON DELETE or ON UPDATE actions, but changing the enum itself is a wider job than this one. I could add casts or adapters inside `TableScript` instead, but that would only move the confusion elsewhere.

Other places have to agree with these types. `ActionGrouper` casts Terminator items to `CheckConstraintScript` and Data actions to `CreateRoleAction`, and its owner absorption uses `AlterAuthorizationAction`. `UserTypePair` and `CheckConstraintPair` construct `CheckConstraintScript`. `DependencyCollector` casts views to `ViewEntity` and users to `DatabaseUser`. `ViewsMapping` pairs `ViewEntity` objects under a `DatabasePair`. The renamed role, user and permission actions probably need a sweep of their remaining call sites.

The scripted output should stay the same, so tests should pin it down. A table with check constraints should emit each one after the columns, separated by a comma, a newline and the indentation. A primitive user type should emit CREATE TYPE … FROM with the base type name. A view definition should still go through `SqlFormatter.ExecuteScript`. `FormatReferentialAction` should still accept only CASCADE, SET NULL and SET DEFAULT and throw InvalidOperationException for None.